When you rub with the car-repair brush, the progress bar fills at an uneven rate. How fast it goes depends on how long the brush touches the dirt, because the configured rubbing time is not what sets the pace. The bar should advance one tick per timeToCompleteRubbing. When a tool snaps back, it should return to its true start position, even on a moved or scaled panel.

Right now OnTriggerStay2D calls InvokeRepeating("StartFillingBar", 0, timeToCompleteRubbing) on every physics step while the brush stays in contact. Each call stacks another repeating invoke, so the fill rate grows with the number of steps the contact has lasted, and timeToCompleteRubbing no longer governs it. I'll guard the call with isRubbing so only one repeat is ever scheduled. Whatever ends the rub probably needs to clear isRubbing too, and I still need to check that. On completion, the code also restores startPosition through the RectTransform localPosition. If startPosition is recorded in world space, that sends items on a moved or scaled parent to the wrong place, so I'll restore through position instead.

The existing car test now needs tighter bounds. After a 0.2 s drag the bar should sit at about one tick, between 0.02 and 0.03, rather than anywhere in the open range. The drag to finish the job becomes longer, 6.7 s, because the pace is now honest. After that, the test should still check that the dirt is gone and the screw is enabled.